The startup code that loads the snapADDY helper libraries keeps the path of each library in one local variable called `text`. That name says nothing about what it holds. The variable is reused for three different DLL paths in a nested chain of existence checks and loads, so anyone reading or changing this block has to trace it to see what the value is. I want the variable renamed so its purpose is clear at a glance. Load order, file checks, log messages and behaviour must stay exactly the same.

Right now the constructor builds a path under `CobraMain.SystemPath` for SelreNex.dll and checks it with `File.Exists`. If the file is missing, it appends a German-language message to cobra_snapADDYapi.log in the temp folder. If the file is there, it loads it with `Assembly.UnsafeLoadFrom`. It then reassigns the same variable to the log4net.dll path and repeats the check, then does the same for SnapAddy_API.dll under the SnapAddyApi subfolder. From that last assembly it gets the `SnapAddy_API.Program` type, creates an instance and looks up `Init`. The single variable carrying all three paths is named `text`, which reads like a message string rather than a file path.

I'll rename it to `dllPath` everywhere it appears in this block. That covers each assignment, each `File.Exists` check and each `UnsafeLoadFrom` call. I'm keeping one reused variable rather than introducing three separately named ones or pulling the repeated check-and-load step into a helper. Those would change the shape of the nesting. This task is only about readability of the name, so the structure, the path strings and the log texts stay as they are.

The rename is purely local, so nothing outside this method should need to change. It's still worth a quick search that no other `text` in the surrounding scope gets caught by accident. There is no behaviour to test beyond confirming it still compiles. A smoke check should show that the three DLLs still load in the same order and that a missing file still writes the same log line.